The billing grid and selection code is hard to read and review because many locals have opaque names such as list, list2, list3, source, obj, enumerable, eventHandler2 and value2. A reader cannot tell which list holds the ids that were added and which holds the ids that were dropped without tracing every Except call. This makes it easy to pass arguments in the wrong order when changing the code. Rename these locals so each name says what it holds. Runtime behaviour, event payloads and the lock-free event subscription logic must stay exactly as they are.

The class declares several events with explicit add and remove accessors: relationMoved, elementsMoveRequested, selectionChanged, initialized, closing and searchRequested. Each accessor runs the usual compare-and-swap loop. It reads the field and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and retries while the returned value differs from the snapshot. The logic is sound. What gets in the way is the naming. eventHandler2 is the value CompareExchange reports the field held, and value2 is the candidate delegate. Neither name says this. I will call them latestHandler and updatedHandler and keep eventHandler as the snapshot. That way the loop condition, latestHandler != eventHandler, reads as "someone else changed the field first." I am keeping the loop itself. Replacing it with a plain field-like event or a lock would change the synchronisation, and that is outside the scope of a readability task.

The selection methods are where the poor names do real harm. In the method that repopulates SelectedRecords from relationEngine.FindByIds, list holds the ids currently shown, list2 is shown-minus-requested and list3 is requested-minus-shown. I will rename them shownIds, droppedIds and newIds, and rename source to foundRecords. The comment there explains that the current ids must be captured before the setter repopulates the grid. The capture stays in the same place so the diff still compares old with new. SetRecordsWithoutSync gets the same foundRecords name. The handlers around lines 930 and 1190 compute selected-minus-previous and previous-minus-selected. I will name those addedIds and droppedIds, and allRecords replaces list for the result of relationEngine.GetAll().

Naming each list from the Except call that produces it, rather than from the parameter it is passed to, brings something to light. Those two handlers pass the added ids first to CollectionChangedEventArgs. The repopulating method passes the dropped ids first. The refresh path and OnRemoveClick pass an empty list first and the visible or item ids second. This task keeps every argument in the position it already has, so behaviour does not move. The mismatch in argument order still needs a separate look against the CollectionChangedEventArgs constructor and its subscribers.

The rest is mechanical. enumerable becomes relatedIds in the purge path and matchingIds in the filter path. list becomes visibleIds in the refresh path and cachedItems in OnRemoveClick and OnResetClick. obj becomes oldEditValue in the cell-value handler. The statement near line 930 declares selectedIds and a second list in one declarator list. I will keep that shape and only rename the second name, so as not to reorder any evaluation. In OnResetClick the captured list is only read later, in the selectionChanged payload, so renaming it there is all that is needed.

Sibling files get the same kind of cleanup, with names like candidateItem, selectedItemList, selectedOrders, selectedIds and isClean, so the vocabulary stays consistent across the billing code. Every renamed identifier is a method-local or lambda-local. No public member, event name or field changes, so callers elsewhere should not need edits. I still plan to build the whole solution to confirm nothing else referred to these locals, for example through nameof.

Since the intent is zero behavioural change, tests should pin down the observable outputs. For each path that raises selectionChanged, they should check the exact contents and argument positions of the CollectionChangedEventArgs before and after. Those paths are the repopulating set, the refresh, the remove and reset clicks, and the two selection handlers. A concurrency test should subscribe and unsubscribe handlers from many threads on one of these events and then check that the final invocation list matches the expected set, so the retry loop is shown to work after the renaming.